The string helpers in the Functions utility class, ReplaceLastOccurrence and IncrementString, can only be called as Functions.X(someString, ...), which is clumsy at call sites. Callers want to write them as fluent calls directly on a string. The CSV-to-XDocument call should also name its library class unambiguously, so it does not depend on what else is in scope.

Functions is an internal, non-static class that holds only static helpers. ReplaceLastOccurrence(string source, ...) and IncrementString(string file_name, ...) take the string as their first argument, so they are natural candidates for extension methods. C# only allows extension methods in a non-generic static class, so I make Functions static and add "this" to those two first parameters. This is source-compatible: existing Functions.ReplaceLastOccurrence(x, ...) calls still compile. Anything that instantiates Functions or inherits from it will stop compiling, though, so I need to search the project for that.

The CSV path calls GenerateXML.GenerateXDocument(lines). I'm fully qualifying it as CsvClassLibrary.GenerateXML, probably because another GenerateXML is visible in this namespace or could become visible, and the bare name is ambiguous. Tests should check that "abc".IncrementString() gives the same result as the static form, including the "123" to "123-1" case and the "report-9" wraparound noted in the comment. They should also check that ReplaceLastOccurrence called as an extension replaces only the last match.